The field-size helpers on the protocol message base class (string, int32, uint32, bool, nested message) are instance methods, yet they use no message state. They should be callable without a message instance, for example when sizing list entries or nested messages, and existing messages must keep computing exactly the same byte sizes.

The message base class exposes StringSize, Int32Size, UInt32Size, BoolSize and MessageSize as instance methods. Each one only combines a tag size with a value size, using nothing on the instance. I am making them static, and I am renaming their flag parameter from optional to usePacked. In C#, a static method cannot be called through an instance reference, so every existing call written as this.StringSize(...) stops compiling. This tile message's CalculateSize does exactly that for its six string fields, two int32 fields, two bools and the per-label loop over ButtonLabels. I will switch those calls to the bare name. The field numbers and the true flags stay as they are. EnumSize stays an instance method, so its callers still need a look elsewhere.

The behaviour must not change. With the flag true, a null or empty string, or a null int or bool, still adds nothing, and each button label is still counted as its own field-1 entry. Other messages that call these helpers through this probably need the same edit. A test should check that CalculateSize returns the same totals as before for empty, partly filled and fully filled messages, including several button labels.